Our service tests never sign in the way users do. They plant a ready-made session in the token manager and skip AuthenticateAndConnect entirely. Its password path, which reads the id, domain, encrypted pwd and server headers from the incoming request, goes untested. A wrong password is also not refused: the failure is logged and swallowed. I want the tests to sign in through AuthenticateAndConnect over HTTP, with the password encrypted as the UI encrypts it. A sign-in with the right password should connect the sample project, and a wrong password should come back as an error response.

The HTTP test helper only supports GET today. Get hosts the service in a WebServiceHost on a free loopback port and adds a JSON WebHttpBehavior endpoint. It fetches the path with WebClient.DownloadString, copying the header name/value pairs onto the client. That covers read-only calls, but AuthenticateAndConnect is a POST. Outside ASP.NET, HttpContext.Current is also null while the operation runs. The services probably read the sign-in headers from HttpContext.Current rather than from WebOperationContext, so they would see nothing. Errors also come back as WCF's default fault, not as the JSON ExceptionDetails the services app writes through its ErrorHandler.

I will turn Get into a thin wrapper over a general call that takes the HTTP method. For GET it keeps DownloadString. For anything else it uploads an empty body. The empty body needs an explicit application/octet-stream content type, because the services' Global.asax probably takes bodies as raw, and an untyped body would likely be rejected before the operation runs.

To give the operation a request context, I could set HttpContext.Current in the test before calling. That would not work: the operation runs on a WCF thread, not the test's thread. An ICallContextInitializer attached to every DispatchOperation from an endpoint behavior is the hook that runs on the invoking thread around the call. In BeforeInvoke I take WebOperationContext's incoming headers and flatten them into key/value pairs. ServicesStartTests.Request already builds a request and HttpContext from such pairs, so I pass them to it. AfterInvoke clears HttpContext.Current so a pooled thread does not carry one test's request into another.

For errors, I add an ErrorBehaviorAttribute with ErrorHandlerType set to ErrorHandler to the host's description. I only do this when the service does not already declare one, because adding a second behavior of the same type would throw as soon as it is added.

Other pieces change with this. SignIn now posts to AuthenticateAndConnect with flagType=1, an encrypted, URL-encoded pwd, and SetServerUri, and reads TokenKey from the JSON. It stays under the lock, because the first sign-in now creates the single token manager. On the service side, the catch that only logged now throws CustomWebServiceException with WAStatusCode.InvalidCredentials, so a bad password becomes a refusal and not a silent success. The test should pin three things. A flagType=3 sign-in with the full project headers returns a non-empty token. The persistence server reports "SampleProject" as that token's connected project. The same headers with the wrong password make the call throw a WebException, whose response body the ErrorHandler should fill with the details.